On the canju (endgame puzzle) result window, the level title moves down another 15 units every time the window opens on a loss. After a few failed attempts at the same level, the title drifts out of place. A loss should always show the title at the same position, however many times the player retries.

When the result window is refreshed and the player has lost, the code reads textLevel's current localPosition and sets it 15 units lower. Nothing ever resets it. The window view is reused, so each lost round moves the title from where the last loss left it, and the offset keeps piling up. I could undo the shift when the window closes, or only when the player wins. Both tie the fix to one exit path. The simplest fix is to record the title's position the first time the window refreshes and to restore it at the start of every refresh, before the win/lose branch runs. The loss branch then applies its 15-unit shift to a fixed base. The same relative shift exists in both UICanjuJiesuan and DDZCanjuJiesuan, so both need the fix.

The test plays a level to a loss, records the title's position, replays and loses again, then checks the position is unchanged. While I'm in both files, the last-level win path also needs a look: it bumps CurLevelId and then increments CurSelLevel anyway, so the selection probably goes past MaxLevelNum. It should advance only when the level isn't the last one.